The artifact forge, opened from the phone's forge icon, has no end-to-end test. Nothing checks that it lists the artifacts the init reply describes, that forging one takes the reply's silver and starts its progress bar, or that feeding it fills the bar and marks it forged. We want a test that drives the forge through the started game the same way the other equipment tests do. Separately, one existing equipment assertion expects an exact label text "1". That is probably brittle when the game state is shared between tests, and it should check the intended outcome instead.

The equipment tests share one StartedGame through IClassFixture, so every test sees whatever state the earlier ones left behind. One step in an existing test clicks at (406,554) and then asserts that the label at (365,513 82x82) reads exactly "1". Once another test in the class also changes the inventory, that count probably depends on test order. What the step really proves is that the slot now shows its label and no longer offers the button at (368,516 76x76). So I'll assert that the label is present, with any text, and that the button is absent.

For the forge, I open it with the "phone_icon_ronglian_normal" click and wait until "sun gong" shows up. I check that "star disc" is listed and that the log has op 0x0804. Selecting the row at (52,232) should show the cost "1000" at (584,406). Next I press "button_ronglian_normal" and confirm at (386,358). The silver label at (355,27) should drop by exactly 1000 and a "/100" bar should appear. After that, "button_pt_normal" plus the same confirm should feed the artifact until the label at (145,246) reads "forged". The log must also contain ops 0x0806 and 0x0805.

To read the silver I'll add a small Number helper. It finds a control's text in the screen dump, parses the quoted integer, and fails with the whole screen in the message when the control is missing. That beats hard-coding a starting balance, because an earlier test may have changed silver through the shared fixture. I'll use WaitFor for anything that waits on a server reply, so timing can't make the test flaky. Comparing the balance before and after, rather than checking a fixed value, keeps the test valid whatever order the tests run in.